The Collection screen has local variables with unclear names: a Shop called `component` and a SkinSetting loop variable called `p_setting`, which looks like a parameter. Other scripts show the same pattern with generic or prefixed names. Rename these locals so they say what they hold, making the code easier to read and maintain. Behaviour must stay exactly the same.

In Collection, the block that opens the shop fetches the Shop from `Obdevel.Game.Data.m_shop`. It stores that Shop in a local called `component` and sets `m_focusOnPack`, `m_displayGift` and `m_startIndex` before `Popup.Display`. Afterwards it puts them back to the defaults so other screens are not affected. `component` says nothing about what the object is, so I rename it `shop`. In the cell-building loop, each entry of `m_skins` goes into `p_setting`. The `p_` prefix suggests a parameter when it is a plain local, so it becomes `skinSetting`.

This is purely a rename. I keep the order of assignments exactly as it is, since `Popup.Display` reads the flags after they are set. The loop body and `RefreshPos` call also stay unchanged. Only local scope is touched, so no serialized fields or public API are involved. The same cleanup goes into Promote (`mSkins`, `rareSpecialList`, `mCurrencyPrice`), InfoStack (`mSkinsAvailable`) and HorizontalScrollSnap (`component` → `page`). `rareSpecialList` becomes `listFreeRare` because it actually filters free rare skins. No new tests are needed; the project compiling and existing behaviour being unchanged is the check.